Several DOTween completion callbacks in this UI animation code contain dead statements. These include bare `return;` statements at the end of lambdas and `else return;` branches that do nothing. They add noise and make readers wonder whether early exit was intended. The callbacks should be tidied so that each one does only its real work, with no change to how any animation behaves.

The OnComplete lambdas in this file end with a bare `return;` right before their closing brace, in places like the jumping aura fade, the cube bounce, the head cube move and the small down-then-up Y bounce. Since they are void lambdas, those returns do nothing. The same goes for the `if (comboHolder != null) ... activate(); else return;` pattern, because the else branch is the last thing in the lambda. So the cleanup changes no behaviour. The null check on `comboHolder` stays, and only the pointless else goes. I'm not rewriting the null check into a `?.` call. Null-conditional access on a UnityEngine.Object skips Unity's overridden null semantics, so the explicit `!= null` comparison is the right form to keep.

The edge case to watch is that no return I drop comes before further statements. Each one is the final statement of its lambda, so the order of Destroy, activate and the follow-up tweens stays the same. In another file, an empty `if (expandableButton != null) {}` block after a GetComponent lookup is the same kind of leftover, and it gets removed too. No test should be needed beyond checking that the animations and combo activation still play as before.